Calling the synchronous `ExecuteCommand` on `InkscapeHandler` from the UI thread can hang the application forever: the wait never finishes even after Inkscape exits. Synchronous callers must be able to run Inkscape from any thread, including the interface thread, without deadlocking.

Right now `ExecuteCommand` blocks on `ExecuteCommandAsync(arguments, null).GetAwaiter().GetResult()` directly on the caller's thread. If that is the UI thread, it has a synchronization context. Any await inside the async path probably lacks `ConfigureAwait(false)`, so its continuation is posted back to that thread. The thread is stuck in `GetResult`, the continuation never runs, and the wait never completes. This is the classic sync-over-async deadlock.

I could add `ConfigureAwait(false)` to every await in the async path. But that has to be audited and kept correct by hand, and it is easy to miss one. Starting the async work through `Task.Run` instead runs it on the thread pool with no context, so continuations never target the blocked thread. Exceptions still surface unwrapped through `GetAwaiter().GetResult()`. The XML doc comment should explain why. A test should call `ExecuteCommand` under a single-threaded synchronization context and check that it returns.